The Facebook network class has only stubs and does not yet answer the common questions that the other social networks are expected to answer. Those questions are whether it is logged in, its network id, alias, relogin and ad permission. Callers that treat every network the same way need Facebook to give consistent, sensible answers.

At present GServeFacebook has empty constructors and an empty Login( bool ignoreState ), with nothing that reports its state. Code that goes through the networks in general cannot yet ask Facebook whether it is logged in, which id it has, or whether it may show ads. I am filling the same set of members into the anonymous and Game Center classes, so all three should share one shape. IsLoggedIn compares state with GServeFacebookState.LoggedIn, and being associated with the local user simply means being logged in. HasNetworkId and GetNetworkId use the networkId field.

Facebook keeps no alias of its own, so GetAlias returns an empty string and the conflict alias reuses it. Relogin does nothing and returns false when already logged in. Otherwise it calls Login( false ) and returns true. Game Center reads a flag for ad permission, but here OkToShowAds is just true. Whether GServeSocialNetwork declares exactly these members still needs a look. Tests should check the Relogin return value in both states and that HasNetworkId matches only the id the network has.